The table model definitions are inconsistent about how they write column and index metadata. Some cast every literal, such as (short)6 for MaxLength or (byte)167 for SystemTypeId. Others write the same values as plain numbers. The values are identical either way, so the casts are only noise. They make the definitions harder to read and to compare across model versions. Every table definition should use plain literals in one uniform style.

In this table, the columns COD_CLIENT, COD_PERFIL, FILLER, ID_GVA89 and USUARIO each set MaxLength with an explicit (short) cast. Sibling definitions differ: GVA89 in Model_1411000, GVA36, STA107 and ANT_CNA35 cast SystemTypeId to (byte), some also cast MaxLength or IndexType, and TRA69 casts SystemTypeId to (int). Other definitions already use bare literals, for example MaxLength = 6. So the properties accept plain integer constants. C# converts a constant int to a narrower type implicitly when the value fits, and 167, 56, 6, 20, 30, 1 and 2 all fit. I'm dropping the casts rather than adding them everywhere, because the bare form is shorter and already common. The (int) casts in TRA69 go too, for the same style reason.

The values stay exactly the same, and so do the nullability flags, index definitions and comments. The change is purely textual. The only risk is a value that doesn't fit the property's type, which would fail to compile with or without the cast. None of these do. I'll apply the same cleanup to the other model files and check that the project still builds. No behaviour test is needed. If a test compares a model's columns against an expected schema, it should still pass unchanged, and that is the thing to confirm.